Web search always goes to the provider's public address, so it can't be pointed at a local or self-hosted search server, whether for testing or for private deployments. Users want to set a `WebSearchBaseUrl` in the toolkit options and have search requests go there, with the public address still used when it is left unset.

At registration, `StandardToolkitHosting` checks the API key and then builds one `HttpClient` with a 25-second timeout. It passes that client to `WebSearchProviders.Create`, and the search delegate keeps it for the host's lifetime. The client has no base address, so wherever the providers send their requests, nothing in the options can change that. I'll add a nullable `WebSearchBaseUrl` to `StandardToolkitHostOptions`. When it is set, it becomes the `BaseAddress` of that same client. Null, empty or whitespace counts as unset. A malformed value makes `new Uri` throw at registration, which is better than failing on the first search.

I'd rather put this on the client than add a parameter to `WebSearchProviders.Create`, because the client already carries the per-host settings. The catch is that a base address only takes effect for relative request URIs. I still need to look at how each provider builds its request, probably relative paths when a base address is present. A test should build the program with Brave configured and the base URL pointing at a local server. It should then check that the registered `web-search` tool returns that server's result.